There is no test today showing that typing a value into one equation box and pressing a digit key solves the other boxes from what was entered. The equations page needs that covered, so that a regression in solving from a typed-in point gets caught.

The test opens the equations page, picks an equation (12, 7), clears EquationInput10 and types 3 and 4 into EquationInput1 and EquationInput2. It then calls FormulaSolver.HandleDigitInput(3), because point 3 is the one typed in. The test should pin down that EquationInput10 becomes "12" and that the two typed boxes keep "3" and "4". If the typed boxes changed, the solver would be overwriting what the user entered.

To get a fixed "12", I set FormulaSolver.NumberFormat to "0.###" for the test. I restore the old value in a Finally block, along with Unknown(False, False), so that other tests in the class still see the default format and state. The digit input may raise a message box, so I wrap it in ModalDialogs.Closing, which keeps a modal dialog from blocking the run. The ProSim and chart test files use the same helper in the same way.